The visual style of an action button is currently set with a quality enum, with values like Low, Medium, High, Ultra and Native. These names have nothing to do with how a button looks. Someone reading the window setup can't tell that "Low" means the red record button or that "Ultra" means the accent-coloured upgrade and activate buttons. They have to keep checking the button's paint code to find out. Button styles should be chosen by names that say what they are: record, pause, normal, accent and flat. How every button renders must stay exactly the same.

ActionButton has a Style field of type QualityLevel, and it defaults to QualityLevel.High. Its paint switch maps Low to the record colours and Medium to the pause colours, which blend toward the pause timer colour by BlendAmount * 0.25. Ultra maps to the accent, and Native maps to the effective back colour with muted text. High falls through to what is probably the default branch. The disabled path treats High and Native as neutral. In the main window, indicatorOverlay starts as Low, upgradeButton and activateButton use Ultra, and the state update switches indicatorOverlay between Low, Medium and High. The enum really describes button appearance, but it borrows a name and values that read like capture quality. That is the cause of the confusion.

I'm replacing QualityLevel outright with ButtonStyle { Record, Pause, Normal, Accent, Flat }, keeping the same order so each value sits at the same position. The other route would be to add a second enum and keep QualityLevel around. That leaves a misleading type in the code and risks some callers using one while others use the other. Renaming also makes the compiler flag every leftover use. Each case maps one-to-one: Low becomes Record, Medium becomes Pause, High becomes Normal, Ultra becomes Accent, and Native becomes Flat. The field default becomes ButtonStyle.Normal, so buttons that never set Style still take the same branch as before.

Beyond the enum declaration and ActionButton, the initializers for indicatorOverlay, upgradeButton and activateButton need updating, along with the three assignments in the recording-state update. The comment in the disabled branch names the neutral styles, so it should read "Normal and Flat". Any other use of QualityLevel across the project still needs a look. If something persisted these values by name, renaming would break loading, so I should check that. If anything stored them as numbers, the unchanged order keeps those values stable.

A test should pin down that each style picks the same fill, text and pill colours as the old value it replaces. It should also check that a default-constructed button is Normal. When disabled, Normal and Flat should fade from the input colour, while Record, Pause and Accent should blend 55% toward the background.